The card targeting code no longer compiles against the reworked targeting and expression context API. The enum member names have changed, and the nested static types that the code imported are gone. The targeting files need to build again, and their existing matching and filter behaviour must stay the same.

This targeting class defaults its matchingPolicy field to MatchingPolicy.MatchAny. It also pulls in three static imports: CardBaseTargetContext of CardTargetExpressionContext, that type's nested Filter, and EVROLIN.Attribute of the same context. The context refactor probably renamed the enum members to Any and friends and moved or dropped those nested types. That breaks the build here and in the sibling targeting files, which carry all or part of the same import block. I drop the three dead static usings and keep the CardTargetExpressionContext one, since it still resolves. I switch the default to MatchingPolicy.Any.

The field is serialized. So I need to check that the enum's underlying values kept their order. If they did, existing assets keep the same policy. If they did not, stored data could shift silently. The same sweep also needs the renamed call arguments elsewhere, such as originCell and isLethal. A test should pin down that a fresh component defaults to Any, and that the filter results for saved assets are unchanged.